Across the serializer's ReadWriter classes, each GetDependencies override casts the incoming object to its concrete type and stores the result in a local variable that is never used. This happens in the animation ID, palette ID and reloadable texture handlers, and in many cutscene and settings handlers. It adds compiler warnings and noise, and it implies a type check the method doesn't need. Please clean these up with no change to the dependency lists returned.

In this file, GetDependencies for BaseAnimationCollectionID, AnimationTextureID, PaletteID and ReloadableTexture each begins with a cast of obj into a local such as l_PaletteID. Nothing reads that local. The method calls base.GetDependencies(obj), appends its own ReadWriter type's AssemblyQualifiedName and returns the list. The same dead cast appears in the other handlers being cleaned up, including DialogAction, GlobalSettings, CutscenePlayer and the various cutscene actions. The only effect of the cast is that it throws InvalidCastException if obj is the wrong type. As far as the method itself goes, that throw guards nothing, because obj is only passed on to the base call. If some caller depends on that failure, it still needs a look, but I doubt one does.

I could keep the cast and use a discard instead, which would silence the warning and keep the type check. I'd rather delete the statement outright, since the dependency list doesn't depend on obj's runtime type. The list order stays the same: the base entries come first, then this handler. A test should call GetDependencies on each of these handlers and check two things: the last entry is the handler's own AssemblyQualifiedName, and the entries before it match what the base class returns. Null input should probably be avoided in that test, since the base behaviour on null still needs checking.